The letter PDF code names two paragraphs misleadingly. The "Dear …" greeting is held in recipientParagraph, and the fixed "John Doe" signatory line is held in recipientParagraph1. Readers can mistake the signature for a recipient value. Rename them so the names match what each paragraph holds, with no change to the generated PDF.

The letter-building method makes a paragraph with "Dear " + Recipient_Name + ",". It is in bold 14-point Helvetica and stored as recipientParagraph. Later, under a comment that says "Add the recipient's name", it builds a 12-point "John Doe" paragraph called recipientParagraph1. A nearby comment already says that this name is fixed sample signatory text and does not come from Easy_Public. So the two names, plus the numeric suffix, suggest both paragraphs are about the recipient, and one is really the sign-off. I'll call them greetingParagraph and signatoryParagraph, and update the two document.Add calls to match.

This is a local rename only. Fonts, text, order and the Chunk spacing stay the same, so the output should not change. The leftover "recipient's name" comment above the signatory still reads wrong and probably deserves a look. This edit leaves it in place. Related renames elsewhere follow the same spirit. Checking that the generated letter keeps its content and layout is enough to confirm nothing moved.